Error logging across the help desk client goes through a class called LorvaTro, a name that says nothing about what the class does. Anyone reading a catch block cannot tell what is being called. The logging helper should carry a clear, descriptive name throughout the client code.

In this file, the catch blocks of ultraToolbarMenu_AfterToolActivate and toolExternalApps_ToolClick call LorvaTro.LogErrorWithMsgBox. One call is fully qualified through Garrario.HelpDeskBus.ErrorHandling, and the other relies on a using directive. The name LorvaTro is unclear and hides that the class is the shared error logger. I am renaming it to ErrorLogger. I am not adding a wrapper or alias, because an alias would keep the confusing name alive. LogError and LogErrorWithMsgBox keep their names and argument order, so every call site changes only in the class name. The message, form name and method name arguments stay as they are, including the existing "KelpdeskMain" string.

The class itself in HelpDeskBus has to be renamed. So does every caller: the main forms, the KBase dialogs, options, issues, assets and issue tables. Other callers probably exist outside these files, so I will search the solution for LorvaTro before building. The short, unqualified call in this file still needs the using directive for the ErrorHandling namespace. A clean build with no remaining LorvaTro references is the main check. Runtime logging behaviour should not change.